Several comps in TheZoneAnomalies have field and variable names that do not match what they hold. In CompTestAcidOneshot, the tuple element called ticksLeft is really an absolute expiry tick, and the doc comment has to hedge around the name. The names should say what the values are, so readers stop misreading the tick logic.

In CompTestAcidOneshot, runningBursts is a list of (Effecter effecter, int ticksLeft) tuples. The doc comment says the second element is the absolute game tick at which the burst stops, "whatever the second element is named". That is an admission that the name is wrong. A reader seeing ticksLeft would expect a countdown that is decremented each tick, when CompTick probably compares it against the current game tick. I'm renaming it to expireTick and dropping the hedge from the comment.

Because tuple element names only exist at compile time, every access to .ticksLeft on these entries in SpawnEffecterBurst and CompTick probably needs updating to .expireTick, or the build breaks. Behaviour should not change at all, since this is purely a naming change. I'm doing the same kind of rename in the sibling comps, such as label to defName and activeEffecterInstance to currentEffecter, and keeping their logic unchanged. No new test is needed beyond confirming that bursts still expire at the same tick.